Several names in the character stock code are unclear: a parameter called blayaBydy, a local called _rez, and in the character counter a loop variable called energy plus a controller called ch. Readers have to guess what they mean. They should have descriptive names, with behaviour left exactly as it is.

SelectChar takes an optional boolean, blayaBydy, that lets the caller skip the check on the StoreInventory balance. The comment explains this, but the name itself tells a reader nothing. I'm renaming it to force, which is what it does, and updating the comment to match. The method that returns the equipped item id stores eq.ItemId in _rez. I'll call that itemId. The "error" fallbacks when eq or the id is null stay as they are. In SoomlaCharCounter, the loop over stock.chars names each Character "energy", which is misleading, so it becomes character, and ch becomes stock.

These are pure renames. The risk is anything that depends on the old names. The call matches by position, so positional calls like SelectChar(id, true) still compile. A call that names the argument as blayaBydy: would break, though, so I need to search the project for one. No test should see any difference in behaviour: the ownership gate, the Restartable.Block call and the counter's sum should all behave the same.